In the PasswordExpirationNotifier filtering code that selects users whose account expires within a date range, the parsed-date local is called getDateTime. The name reads like a method and hides what the value is. It should be renamed so the range check is clear to maintainers. Behaviour must not change.

The method works on a copy of notificationUsers_List. For each detail it calls DateTime.TryParse on detail.AccountExpiryDate into a local named getDateTime. It keeps the detail when that value is at least fromdate and at most todate, adding it to results and removing it from notificationUsers_List. The name getDateTime sounds like an accessor, not a parsed value. A reader has to trace the TryParse call to learn that it is the account's expiry date.

I am renaming the local to accountExpiryDate, which matches the property it is parsed from. The nearby comment names the variable, so it has to change too. It explains that a short date compares as midnight. It also explains that when parsing fails, as for " does not expire", the value becomes DateTime.MinValue and is selected only if fromdate is MinValue. This is purely a rename. The comparisons, the bounds and the TryParse fallback stay exactly as they are. Existing tests of the range selection should still pass unchanged, including the inclusive todate boundary and the unparseable "does not expire" case.